In the spectator camera, keyboard (non-VR) controls are mixed up: pressing the mapped forward and backward keys moves the camera sideways. Pressing the mapped left and right keys should move it sideways, so the spectator view responds to the keys players expect.

In the NonVRKeyboard case of the spectator controller, one block subtracts camSpeed from deltaMove when the CamMoveForward key is held and adds it when CamMoveBackward is held. From what surrounds it, this deltaMove is probably the lateral axis, so forward and backward keys drive sideways motion. This is wrong, and it likely also means forward/back input moves the camera twice, here and in whatever handles the forward axis. The fix is to read CamMoveLeft for the decrement and CamMoveRight for the increment. Both semantics go through KeyMappingData.GetKeyForSemantic, so rebinding keeps working.

I keep the signs as they are: left subtracts and right adds, which matches the usual convention. I leave the buttonPress flag as it is. I still need to confirm that the forward and backward semantics are read elsewhere for the depth axis, and I need to check the VR branches for the same mix-up. A test should hold each mapped key and assert that only the matching axis changes, in the right direction.